The transaction classes write the DB parameter of CheckPreConditions and Apply as transaction.db.TransactionDB. That is wordy and does not match how other code in the namespace names the type. Every transaction override should use the plain TransactionDB name, with behaviour left exactly as it is.

This class, like its siblings in aldetor.transaction, overrides CheckPreConditions and Apply with the parameter typed as transaction.db.TransactionDB. The partial name only resolves because lookup climbs from aldetor.transaction to aldetor. Apply here accepts the incoming invite for userId and records messageId through _db.MQMessages.AddMsgId, so both change together. The new TransactionDBManager imports aldetor.transaction.db and uses the bare TransactionDB name. I want the override signatures to read the same way. The only edit is the parameter type, so CheckPreConditions still returns true and Apply keeps its body.

The short name only compiles if this file can see aldetor.transaction.db. I still need to check whether a using directive is already there or has to be added. I also need to confirm that nothing else named TransactionDB in aldetor.transaction would capture the name. The base declarations probably should spell the type the same way, and the sibling friend and promo transactions get the same edit. For tests, the project should build, and applying this transaction should still accept the invite and store the message id.